The member-search selling test forces the customer button visible by hand. That skips the path the real screen takes for a cashier with no button template, who should see every button. The setup should follow that real path, so the test covers how the button actually becomes shown.

The setup marks the form as shown by setting Mono's private is_visible flag through reflection. It then sets F.btnCustomer.Visible = True directly. The comment says a button template shows the button and the designer hides it. So the test reaches a shown customer button by a shortcut the application never uses. If the form's own way of revealing buttons for a template-less cashier broke, this test would still pass.

I will have the setup call F.AllVisibleButton(), the form's routine that probably makes every button visible when no template applies. I will reword the comment to say the designer hides the button and a cashier with no button template gets every button. I keep the is_visible reflection step, because Visible only reads true while the parent screen counts as shown. I still need to confirm that AllVisibleButton is reachable from the test and that it includes btnCustomer. The test should then show the customer button answering after a member search, with the button made visible only through that routine.